The firmware update service code is harder to read than it needs to be. In the loop that reads each firmware entry from the update INI file, the variable holding the looked-up section name is called `firmwareSection2`, which says nothing about what it holds. In `DownloadFirmwareFile`, the URL parameter is copied into a local that adds nothing. Please tidy both spots so the code reads clearly, with no change in behaviour.

In the loop over `numFirm` entries, `firmwareSection` is the key name, "Firmware" plus the one-based index. Its value, read from `deviceSection`, is the name of another INI section. That second section holds Name, Version, Date and DownloadURL. The variable holding the looked-up name is `firmwareSection2`, which suggests a second key rather than a section name, so a reader easily mixes up the two levels of indirection. I'll rename it `firmwareSectionName` and keep `firmwareSection` as is, because it really is the key. All four `IniReadValue` calls that use it must take the new name, and nothing outside the loop refers to it.

In `DownloadFirmwareFile`, `address` is assigned from `URL` once and used only in `client.DownloadFile`. Since the parameter itself is never modified, I can pass `URL` directly and drop the local. I considered renaming the parameter instead, but callers may pass it by name, and that would widen the change beyond this file. So I leave the signature untouched.

Neither change alters behaviour. The same strings flow to the same calls, and the path checks with `IsInsideFolder` and `File.Exists` stay as they are. No other file needs editing. A test, if any exists, needs no new assertions. Existing checks that parse a sample INI with several firmware entries, and that download to the expected path, should simply keep passing.